When a player confirms a notification popup about new mail or achievements, the game moves to the lobby but leaves them on the main screen, not the window the notice was about. Confirming should open the mailbox or mission window directly, in the lobby and the PVP lobby alike.

Today the lobby's start-up in Panel_MainGlobal handles only the panel remembered in SceneChanger.instance.m_strLastPanel, clears it, and then goes on to the review prompt. Nothing carries the intent "show the mailbox" or "show achievements" across the scene load, so Manager_EventNotify.OnMsg_OK has no way to say where the player should land. I could reuse m_strLastPanel, but it is a single string meant for restoring the previous panel, and mixing the two would make them overwrite each other. Instead I'll add one-shot flags on CommonDataCenter (IsNeedToShowMailbox, IsNeedToShowAchievement, and IsNeedToShowPVPAchievement for PVP_MainGlobal). OnMsg_OK sets them, and the lobby reads them in its start-up.

Each flag is cleared before calling OnBtn_Mail or OnBtn_Mission, so a later return to the lobby does not reopen the window. If both flags are set, both windows open, mailbox first. The check runs after the last-panel handling and before the review prompt. A test should pin down that with the flag set, opening the lobby requests MAIL/GetMailList and shows Panel_MailBox, that the flag is false afterwards, and that without it the mailbox stays hidden.